The list export leaves several columns empty or wrong. A bill's reminder date is never filled in. On the reminder list, the fee columns show the bill's total reminder fees rather than that reminder's own fees, and the paid flag is missing. Agreement, cancel-confirm and offer documents export no prices at all, even though their tabs list orders with prices. The export should match what the tabs and the list's Sum show, so a spreadsheet made from it can be trusted. Customer documents have no orders and should keep empty amount columns.

Today the export builds a per-view query in rowSql along with a list of extra field names in rowFields. When a column is not one of the list's own subitems, ReadExportRow runs that query for the item's number. If the row has a BillID, it adds the amounts from GetBillAmountArray. It sets FeeExcl to amounts[10] minus amounts[2] and FeeIncl to amounts[18]. A CreditBillID adds GetCreditBillAmount 2 and 3. The document views (DocumentCustomer, DocumentAgreement, DocumentCancel, Offer) only read address, currency, the finalised and terminated flags and, for an offer, Accepted and DueDate, so there is nothing to fill price columns.

For the bill view, "Remind" is not in rowFields and nothing selects it, so the column comes out empty. The bill tab's reminder date is the latest billed reminder that is not terminated. I can express that as a correlated MAX(BillRemind.BillDate) subquery with Active, Billed = 'True' and Terminated = 'False' on BillRemind. This keeps it in the single row query and needs no second round trip.

For the reminder view, the row carries Bill.BillID, so ReadExportRow already fills the fee fields from the bill-wide amounts. That is the sum of all reminders' fees, not this reminder's. The reminder tab lists the reminder's own FeePost rows, so I select FeeExcl and FeeIncl from FeePost filtered on BillRemindID, with ISNULL so that a reminder without fees gives 0. Incl is computed as (VatPercent + 100) * Price / 100. Then ReadExportRow must not overwrite them, so I only set the fee pair when the row does not already contain FeeExcl. The bill view does not select those columns, so it keeps the computed values. I also add PaymentReceived to the reminder's rowFields, since the bill amounts already supply it.

For documents, I considered a SQL SUM with discount and VAT inline. But the order lists count an order through price × amount less the discount percentage and CalculatePriceInclVat. Summing in C# with that same helper keeps rounding consistent with the list's Sum. So I pass a second query, ordersSql, into ReadExportRow. The export only calls ReadExportRow once per item, and only when a non-subitem column is wanted, so the extra parameter is cheap. Agreement and cancel-confirm documents reach their orders through {0}Post rows joined to OrderAgreement and TemplateAgreement. An offer has OrderAgreement and OrderService rows directly on OfferID, so I use the same template for each and combine them with UNION ALL. It must be ALL, because UNION would collapse two identical order lines into one. PriceExcl and PriceIncl go into documentRowFields, which the offer view copies. A customer document gets no ordersSql, so those columns stay empty rather than showing 0. An agreement with no orders writes 0, which is fine.

Edge cases: Discount, Price and Amount are converted with Convert.ToDouble. A NULL in any of them would throw, so I should check that those columns are non-nullable in the schema. A bill with no qualifying reminder yields NULL for Remind, which should read as an empty string through the existing date formatting. I should confirm ReadExportRow handles DBNull that way. The orders read reuses the same connection and must close it in finally, as the row read does.

Tests should pin down the following. A bill with a terminated and an active reminder exports the active one's date. A reminder's fee columns equal only its own fee posts, while the bill view still shows the total. An offer with one agreement order and one service order, both identical, counts both. A discounted order's excl and incl prices match the tab's Sum. A customer document leaves the price columns blank.